When an archive holds an element with no meta data, such as a legacy 4.3–4.5 archive with an application process like "Plant", loading it drops that element's model configuration id. The id should be restored whatever the meta data holds. Progress reported while loading should also stay strictly between 0 and 100, so that no single step claims the whole load.

In each package XML reader, ReadMetaData returns early when Domain.MetaData is null. The call to SetModelConfigurationId sits after SetMetaData, so it only runs when meta data exists. The model configuration id is a property of the element, not of its meta data, so tying it to that branch looks accidental. I'll move the call to the top of ReadMetaData, before the null check, in every reader that has this shape. Name and foreign reference stay where they are, after SetMetaData. A bigger restructure of the method isn't needed.

To reproduce it, the legacy archive writer gives "Plant" no meta data while "Controller" keeps its meta data, both with ModelConfigurationId 7. The test then asserts that Plant loads with 7u. For progress, I'll pass a handler to LoadArchive and assert that every reported percentage lies in 1..99. I'll add the same check to the sample-application round-trip test. The progress reporting itself probably needs a look in the load steps, since some step may report 0 or 100.